All over the app, children of an AbsoluteLayout get their size from a literal -1 in the width and height of their layout rectangle, so that the element sizes itself. It works, but a reader has to know that -1 is the layout's "size to content" sentinel. It also looks like a real negative size, and it ties the code to a magic number. The team wants every one of these auto-size spots to state that intent openly, with the same placement and behaviour as today. Nothing should change visually on any screen.

Right now, wherever an element goes into an AbsoluteLayout in this code, whether through Children.Add with a Rectangle or through AbsoluteLayout.SetLayoutBounds, the width and height are often passed as -1. The flags are mostly PositionProportional, and in a few places XProportional, so in most places only X and Y are treated as proportions. The -1 in the size slots tells Xamarin.Forms to measure the child and use its natural size. In this file that covers the two header buttons (btn_for_parents and btn_tutorials), the two mode icons (free create and missions), and the mode button placed at aX.

The trouble is readability, not behaviour. Xamarin.Forms already has a named value for this sentinel, AbsoluteLayout.AutoSize, and that is what these calls mean. With bare -1s scattered around, a later reader may "fix" the value or copy it into a spot where a negative size really is a mistake. So the plan is to replace each -1 used as a size with AbsoluteLayout.AutoSize. I'm not adding a local helper or shared constant, because the framework already gives us the name. I'm also not dropping to fixed pixel sizes, since these images and buttons are supposed to follow their assets, which differ by tablet and screen width.

This has to be done across the project, not only in this file. The same pattern shows up in the loop delete button, the browser layer, the mission done button and reward image, the launch logo, play button, friend image and promo label, and the song detail labels and buttons. Some rectangles set only one dimension to auto, for example the promo with width 0.9 proportional, or titleLabel and authorLabel with a computed width. In those I change only the -1, and leave the proportional or computed width and its flags as they are. X and Y values such as 0.99 or 0.01f stay untouched, even where they look like negative-one-ish edge values, because only size slots are in scope.

There is nothing new to unit-test. The point is that layout stays identical. A quick check on the affected pages should confirm that the buttons keep their natural size and still sit at the same proportional positions. After that, a search for any leftover "-1, -1" or trailing "-1)" in Rectangle arguments will show whether I missed any.